The log file path is built on the assumption that directories are separated by backslashes. On a platform that uses another separator, the log does not land one folder above the version folder of the user configuration directory. The log location should come out right whatever separator the platform uses.

Right now the log filename starts as appConfig.FilePath with the literal "\user.config" cut out. A loop then walks backward from the end, dropping characters until it reaches a backslash, which strips the version folder so the log sits one level up. Where the separator is "/", the Replace matches nothing. The loop never finds a backslash and keeps removing characters until pathPointer reaches 0. That leaves almost nothing of the path. I'll switch both the Replace and the comparison to Path.DirectorySeparatorChar, so behaviour on Windows stays the same. I'll also compare chars directly rather than calling ToString on each one.

I'm keeping the existing strip-back loop instead of rewriting it with Path.GetDirectoryName. That keeps the change small and leaves the trailing separator where the rest of the method probably expects it. A test should check that a path ending in a version folder followed by user.config comes out as the parent folder with its trailing separator, on either separator style.